The UiObject wrapper classes are full of throwaway locals: values assigned to a variable and then returned at once, plus variables declared but never used. This makes small accessors and factory methods harder to read and review. They should return their values directly, with behavior unchanged.

In UiOndutyGroupMJ, CreateObject declares a local uiOndutyGroupMJ as null, assigns it the new wrapper in the non-null branch and copies it into result. CreateCore puts the new UiOndutyGroupMJ into a UiNameObject local and returns that. The ClassID getter casts Module1.ObjOndutyGroupMJId() to UiClassID, stores it and returns it. None of these intermediates does anything. I'll keep the result variable and the null check on m_pObject in CreateObject, so a null native pointer still gives null and the same wrapper construction happens otherwise. Every other temporary goes and the value is returned directly.

The same pattern appears across the sibling wrappers (UiAdminActor, UiOperator, UiAreaGroup, UiContainer, UiServiceGroupMJ and others) and in UiNameObject's own helpers such as ObjectPtrToIntPtr and GetObjectPropertyEnumType. I'll clean those in the same pass so the classes stay uniform. Because nothing observable changes, the useful tests are regression checks. CreateObject should return null when m_pObject is null, CreateCore should return the right subtype, and ClassID should match the value from Module1.